Converting emission dates to a state's local time fails on hosts that only know IANA time-zone names, such as Mono on Linux. There, time-zone lookup by Windows ID throws, so date conversion breaks. It should work on those hosts too, with the same offsets per state as on Windows.

Right now GetTimeZoneInfo maps each StateEnum group straight to TimeZoneInfo.FindSystemTimeZoneById with a Windows ID: "SA Pacific Standard Time", "SA Western Standard Time", "Central Brazilian Standard Time", "SA Eastern Standard Time" and "E. South America Standard Time". The summary comment even admits the lookup throws on hosts without those IDs. I want to keep the Windows ID as the first choice and fall back to a matching IANA zone only when TimeZoneNotFoundException is thrown. For those zones that is America/Rio_Branco, America/Manaus, America/Cuiaba, America/Fortaleza and America/Sao_Paulo. A small helper taking both names does that without bloating every case. Pará/Amapá/Tocantins and the states lying between the hunks still need a look to confirm they get the same fallback.

The test side calls DataServiceHelper.ChangeDate with a fixed UTC instant, 2024-01-15 13:00Z. For São Paulo (35) it should give exactly "2024-01-15T10:00:00-03:00". For Acre (12) it should start with 08:00, five hours behind. I only check Acre's prefix so the offset format doesn't make the test brittle.